When a purchased income boost runs out while the player is away, the offline reward is wrong. After a cold start, the time after the boost ended earns nothing. After a resume, the boosted rate is paid for the whole absence. The reward should pay the boosted rate only until the boost ended and the normal rate after that, on both paths.

For good users, GameManager computes moneyReward as OfflineProductionSpeed times pauseToResumeTime plus deltaIncomeBoostMoney. It then clears deltaIncomeBoostMoney and only afterwards fires PauseToResumeEvent. On a cold start, the boost item's Load sets the correction to leftSeconds times the full speed. Since OfflineProductionSpeed still includes the boost, this takes away all income for the seconds past the end instead of just the boost's share. On resume, the item's handler only advances its timer, so no correction is made at all.

I'll have the item work out the correction in one place, leftSeconds times (1 - 1/DeltaMultipler) times the speed, so both paths use the same formula. Because the item owns the timer and the multiplier, it should set the value rather than GameManager. On resume, the handler must read the remaining time before UpdateLeftTime and act only when the boost is active and leftSeconds is below zero. That only helps if GameManager fires PauseToResumeEvent before it computes the reward, so I'm moving the event ahead of the reward and keeping the reset right after it, so a later resume doesn't reuse the correction. A test should cover a boost with 14399 s left and 26 h 4 s away, on both resume and cold start. It should check that the 2x panel's number equals 14399·4 plus the remaining seconds at ·2.